The Jalrera terminal-request states are being renamed to one shared vocabulary across the payment flows (Applied, NotSent, Uncertain, Recovered), but the draft-save guard still uses the old names. It should use the new names and keep exactly the same freezing rules for saved requests.

When an account draft is saved, each previously saved terminal operation must still be present with the same identity. Only its State and Response may differ. If the operation had Completed or Declined, it must be unchanged. Once it has left None or Unknown, any difference throws SaleConflictException. The JalreraPaymentState members are being renamed to match the other state enums that are getting the same kind of renames (EwicPaymentState, ReceiptOutputState, CloseoutDeliveryState). In this guard, Completed becomes Applied, None becomes NotSent and Unknown becomes Uncertain. Recovery becomes Recovered in the sibling delete and finish checks.

This is a pure rename. The guard keeps its shape and its two exception messages, and I am not changing which states are mutable. The nearby comments still say "None or Unknown" and "Completed or declined", so they probably need a wording pass too. A test should pin down the behaviour. Changing the Response of an Applied or Declined operation must throw. A NotSent or Uncertain operation must still be able to take on a new state and response.